Three comment and answer behaviours are wrong today. Editing a comment on a file makes the file's comment total go up, as though a second comment had been posted. A comment just added to a question does not show as belonging to the user who wrote it. Asking to unselect an answer that is not the selected one still clears the selected answer in memory. Each of these should behave correctly, and the existing core tests should cover all three so they cannot come back.

The file-comment count test posts one file comment and one chat message on the same topic and expects a total of 1, so it only proves that chat messages are left out. Edits are never tried. In GetCommentCount the filter keeps everything whose ObjectPath matches the FmapID, so an edit record probably counts as one more comment. The fix is to also drop messages whose MsgType is MessageMarkupTextEdited. In the test I keep the message that SendMarkupTextMessage returns and pass its MsgID to ClientSideMessageCache.SaveEditedMessage. The total should still be 1.

In the Q&A test, AddComment builds a QandAComment and sets its Parent, but it never sets ownership. That is why a fresh comment is not marked as the writer's own. Calling SetIsOwner(m_host) before adding it to the list fixes this, and the test asserts IsOwner on the value AddComment returns.

UnselectAnswer clears m_answerID and Answer whatever ID it receives. I make it clear them only when the current Answer matches the given ID, compared with EqualsInsensitive, and it still returns the message ID. The test first selects a, then unselects a made-up ID. It then checks the in-memory q.Answer and the graph from GetQandaObjectGraph together in one tuple, since both should still point at a. I use null-conditional access so a cleared answer fails the assert cleanly instead of throwing. After that, the existing unselect of a's real ID still runs.